Quoted-printable bodies are encoded wrongly today. The CRLF line breaks come out as "=0D=0A", so the whole body is one unbroken line with no length limit. Decoding fails on a soft line break or a stray '='. Line breaks should stay real breaks, lines should stay within the standard length, and encoding followed by decoding should give back the original text.

Right now QPEncode treats every byte below 32 the same way, so the CR and LF of a line break become "=0D=0A". A multi-line body therefore turns into a single long line with no soft breaks at all. The decoder assumes that every '=' is followed by two hex characters. It reads chars[i+1] and chars[i+2] without checking their bounds, so an "=\r\n" soft break, or an '=' near the end of the input, breaks it. I will pass a CR LF pair through as a real line break and reset the line counter there. Each byte becomes a token, and I insert "=\r\n" before any token that would push the line past 75 characters. That leaves room for the trailing '=' within 76.

On the decode side, I drop "=\r\n" and a bare "=\n". I decode '=' only when two hex digits follow it, and otherwise keep the '=' as a literal. The existing test currently expects "=0D=0A" and has to change to expect a literal CRLF. The round-trip assertion still holds.

Since real line breaks now reach the SMTP body, a line that starts with '.' needs dot-stuffing in the sender. Tests should also cover a line longer than 76 characters and an escape split across a soft break.